Instantiate calls throughout the project carry casts that add nothing, either C-style casts or `as` conversions. They make simple spawning code harder to read. This includes the smoke effects created in PlayerController. I want them tidied up, with no change to what gets spawned or how it is parented.

In PlayerController, the smoke setup wraps Instantiate(fireSmoke) in a GameObject cast before calling GetComponentInChildren. It also casts each Instantiate(legSmoke) to ParticleSystem before storing the result in legSmokebk and legsmokebk1. Unity has a generic Instantiate that returns the same type as the original. If fireSmoke is declared as a GameObject and legSmoke as a ParticleSystem, the compiler already yields those types and the casts are just noise. I'll simply drop them. Switching to `as`, which other files used, would only trade one redundant conversion for another. The same cleanup is happening across the other scripts, so this file should match.

The main thing to confirm is the declared field types. If either prefab field is typed as a base Object, the cast is doing real work and removing it would not compile, so I need to check those declarations first. Everything else stays the same: the five-iteration loop, adding to fireSmokeCurrent, and both SetParent(transform) calls. A check should pin down that the project builds and that fireSmokeCurrent still ends up with five particle systems. It should also confirm that both leg smoke clones are children of the player's transform.